The helper that checks whether AspenHysys is running under the current user has confusing, misspelled names in its native interop declarations and in GetProcessUserName. A variable called processHandle actually holds a token handle. A buffer pointer is named as if it were a size. Parameter names contain typos such as tokeInfoLength and coutOfName, and the identity string is called currentWindowsIdentify. Anyone reading or debugging this code is led astray about what each value is. The wanted outcome is names that say what each value holds, with behavior left exactly as it is.

Today IsHYSYSProcessExist reads the current Windows identity name and lists every process named "AspenHysys". For each one it calls GetProcessUserName and counts the matches with String.Equals. GetProcessUserName opens the process token with OpenProcessToken. It calls GetTokenInformation once with a zero-length buffer to learn the size needed. If the last error is ERROR_INSUFFICIENT_BUFFER, it allocates that many bytes with AllocHGlobal, fetches the TOKEN_USER, and looks up the account through LookupAccountSid. It then frees the buffer, and the finally block closes the token. The logic holds up. The trouble is entirely in the names.

Three names in GetProcessUserName actively mislead. The local processHandle is passed by ref to OpenProcessToken, so it ends up holding the token handle, not the process handle. That matters because process.Handle is also used on the same line. The finally block calls CloseHandle on this variable, and a reader could easily think the code is closing the process's own handle. I'll call it tokenHandle. The AllocHGlobal result is named dwSize, but it is the pointer to the token information buffer. It is what PtrToStructure reads and what FreeHGlobal releases. I'll call it tokenInformation, which matches the parameter name in the GetTokenInformation signature. dwLength really is a length, so it stays.

The other fixes are typos. In IsHYSYSProcessExist, currentWindowsIdentify becomes currentWindowsIdentity. In the DllImport declarations, tokeInfoLength becomes tokenInfoLength, coutOfName becomes countOfName, and countOfdomainName becomes countOfDomainName. P/Invoke binds by entry point name and position, not by parameter name, so renaming these parameters has no effect on marshalling. I'm keeping the native entry point names, the CharSet and SetLastError settings, and the parameter types exactly as they are.

I'm deliberately not restructuring anything. One option is to wrap the token in a SafeHandle. Another is to move FreeHGlobal into the finally block, because today it is skipped if something inside the allocation branch throws. Both touch behavior, though, and mixing them into a naming pass makes the change harder to review. The same holds for how the first GetTokenInformation call is checked, and for the method returning true even when the second call fails. I'm leaving those alone here. They may deserve a separate look.

The same cleanup is running across the project. Names like oo in the visual tree helpers, _horizontalScrollBarVisibilit and StatusCollectio in the window model, count1 and count2, and the numbered registry keys are all being renamed in the same spirit. StatusCollection is a public property. If XAML binds to it by name, the binding paths probably need updating too, and that still needs checking. In this file every rename is local or a P/Invoke parameter, so no caller outside the file depends on these names. GetProcessUserName's own signature is not changing.

Since behavior must not change, the check is that everything still compiles and IsHYSYSProcessExist gives the same result as before. It should count only AspenHysys processes owned by the current user. It should return no name and log the error for processes whose token can't be opened. It should still close the token handle on every path through the method.